If the score server is down when the score card opens, a score published afterwards is never stored locally, so it is lost for good. The score should be kept and sent once the server is back, and the card should then show the correct ranking.

When the card opens without a server, it has neither the list nor the player's own best. In PublishNewScore the check score > myHighScore.Score runs against a null Score, which is probably an int?. That comparison is false, so the score never gets to the publish call or the failure path that writes lastScore. Treating a missing best as 0 fixes that. The foreach over currentScoreCard also has to cope with a null list, or it would throw at once.

On failure, the handler saves myScoreCard.UserScore.Text. That is whatever the card shows, not necessarily the value that was sent. I will pass the score as the async user state and save e.UserState instead, so the stored value is tied to the call that failed. The retry on the dt timer should then pick lastScore up; that still needs a look.

The test stops the server, opens the card and publishes 350 at level 1, then waits for lastScore to read "350". It restarts the server and shortens dt's interval through reflection. It then expects the best for 1001 to be 350, lastScore to be cleared, and the list to show Bob, Alice, Carol, Dave in that order.